The control center is gaining a login dialog, a tabbed user editor and a members tab for global groups. None of the text these screens need can be looked up yet: the login title, the user name and password labels, a message for a refused login, the tab captions, and a title for a user that has not been saved. Separately, the root nodes of several trees show wording like "All keyboards node 61" and "All users node", which reads like a placeholder. All of this text should come from the localizable message set, and the root nodes should read cleanly, for example "All Keyboards".

This file declares the user-interface message set as an interface of `MessageString` properties. Each property has a `DefaultMessage` attribute holding the English text and a summary comment that repeats it. The entries are kept in rough alphabetical order. The new screens probably read these through `AssemblyStrings.UserInterface`. `UserEditorPanel` already refers to `UserEditorTitle`, `NewUser`, `General`, `Privileges` and `Assignment`. `LoginForm` refers to `LoginTitle`, `UserNameLabel`, `PasswordLabel`, `Ok` and `Cancel`. `GlobalGroupEditorPanel` refers to `Members`. Any of these that are not declared here will not compile, so the set has to grow first.

I am adding `Assignment`, `Privileges` and `Members` for the tab captions. I am adding `NewUser` with the text "New user {0}" so it sits beside the existing "User {0}" template. `UserEditorPanel.Edit` picks one of the two by `item.Persisted` and formats it with `item.Name`, so both templates must keep exactly one placeholder, at index 0. For the login dialog I am adding "Control Center - Log in", "User name:" and "Password:". I am also adding `LoginRefused`, "The user name or the password is not valid." It is probably what the dialog's error-text helper shows when the site rejects the credentials, but I still need to look at that helper. `ControlCenter` gives the product name as a message of its own. Its caller is probably elsewhere in the shell, which I will confirm before relying on it.

The root-node texts are a separate fix. `AllKeyboardsNode_61`, `AllOutputRelaysNode`, `AllSalvosNode`, `AllToursNode` and `AllUsersNode` currently hold developer-style wording that ends up on screen. I am changing only the default text and the matching summary, to "All Keyboards", "All Output Relays", "All Salvos", "All Tours" and "All Users". I am deliberately leaving the property names alone, including the odd `_61` suffix, which is unclear. Renaming the properties would mean touching every caller for no visible gain. The text is what users see. "All video" is next to these entries and I am not changing it.

I could have hardcoded the strings in the new forms, since `LoginForm` is built entirely in code. I am not doing that because every other caption comes from this set, and hardcoded English would skip localization. Reusing existing entries was not an option either: nothing here says "Members", "Privileges" or "Assignment". The existing `PasswordCannotBeEmpty` and `PasswordMismatch` are messages, not field labels.

Several things still need a look. If there are translated resource files or a resource generator keyed by property name, the new keys need entries there too, or at least they must not fail a completeness check. The root-node rename changes text that existing translations may have been keyed against, so those translations may need revisiting. Any UI test that finds a tree node by its old caption will break and must be updated to the new wording.

A test should check that each new property resolves to its default text when no translation exists. It should check that `NewUser` and `UserEditorTitle` format correctly with a single argument. It should check that the five root-node properties now return the capitalized wording. If there is a reflection-based test comparing summary comments or key completeness across cultures, it should pass with the new keys included.